When the other console leaves partway through high-score synchronisation, the local game stays stuck in its syncing state and never finishes. Synchronisation should end cleanly once no remote gamers remain, and a test should cover a peer disconnecting mid-sync.

The sync update loop in the other file ends synchronisation only on its normal completion path. It then clears mSyncing and sets mSynced. If the session loses its last remote gamer before that happens, nothing calls mTarget.endSynchronization(), so mSyncing stays true and the game probably keeps waiting for data that will never arrive. I plan to add a check in that update: when mSyncing is set and mSession.RemoteGamers is empty, end synchronisation and clear mSyncing. I leave mSynced false because the exchange never completed. This is simpler than hooking a leave event, and it also covers a peer that drops without sending anything.

In this test class I add a second scenario after the existing score script. It turns Guide.SimulateTrialMode off, returns to the menu and joins as the other console. It moves Down(4), presses A, then disposes mOther while the sync is under way. It ends with a condition that never becomes true, so Run has to end some other way. The existing asserts on Engine.Scores and an empty mOther.RemoteGamers move up so they run directly after the first Run.